When a gateway call fails with no response body, the helper returns null even though its signature promises a string. Separately, the in-person signature field ("assinatura_presencial") is never populated because its JSON key name doesn't match. Both should behave correctly.

The request helper builds a RestClient for the URL with tokenAPI and cryptKey, executes the request and returns result.Content with a null-forgiving operator. When a failed call has no body, Content can be null, and that null leaks out of a method typed as returning a non-nullable string. Returning an empty string instead keeps the contract honest. Callers deserialize the result, and with Newtonsoft an empty string probably still deserializes to null, so caller behaviour should stay the same. That needs a quick check at each call site rather than being assumed. I'll update the comment to describe the empty string.

The AssinaturaPresencial property has a trailing space inside its JsonProperty name, "assinatura_presencial ". The JSON key therefore never matches and the int stays 0 on read, and it is probably also written with the wrong key. I'll remove the space. A test should deserialize a payload containing assinatura_presencial and assert that the value lands in the property. A second test should confirm that an empty-body response yields an empty string and not null.